In a new project, the coordinate system settings default to an ellipsoidal NAD83 system with vertical-offset heights. Under that default no point gets an ordinate, so coordinates come out empty. A fresh project should instead start on the local grid with orthometric heights, so points display real values straight away.

The CoordinateSystemSettings constructor sets coordinateSystem to CoordinateSystemKind.Ellipsoidal, geodeticDatum to GeodeticDatumKind.NAD83 and heightKind to HeightKind.VerticalOffset. Those defaults belong to a different product's workflow. Here, the ordinate provider that 003 relies on probably expects a local grid with orthometric heights, so with the NAD83 geographic default it returns no ordinate for any point. The fix is to make the defaults match what the provider uses: CoordinateSystemKind.Grid, GeodeticDatumKind.Local and HeightKind.Orthometric. I leave coordinateDisplay, the WGS84 display flags and averageCombinedFactor as they are. I'm changing the constructor rather than special-casing NAD83 in the provider, because the settings are the source of the mismatch. I'll add a comment saying why.

Settings that were already saved probably keep their stored values, since deserialization should overwrite the constructor defaults. That still needs a look. A test should build a default CoordinateSystemSettings and assert Grid, Local and Orthometric. It should also check that a point in a freshly created project gets an ordinate rather than none.